The camera's two public view-volume fields are spelled "Frustrum" (cameraFrustrum and torchFrustrum), which is a misspelling of "frustum". Every culling check across the game repeats the typo: room drawing, the doorway visibility tests, model-piece drawing and the lock objects. This makes the code harder to read and to search, and anyone who types the correct spelling gets a compile error. The fields should be called cameraFrustum and torchFrustum everywhere. Culling and shadow behaviour must stay exactly as they are now.

In this file the camera frustums are used in two kinds of places. When rooms are drawn, each room's boundingBox is tested against Game1.gameplay.camera.torchFrustrum if the technique is "ShadowMap", and against cameraFrustrum otherwise. Only rooms that pass are drawn. Then there are two long routines that walk the doorways of the current room: doors and doors2 at indices 0 through 3. For each door that isOpen(), they test cameraFrustrum.Intersects against that door's doorwaySphere before going any further. The first routine then compares the distance from the door centre to the camera against closePrimaryDistance. The second works out a startPoint 50 units back along X or Z from the door centre.

None of this logic is wrong. The only problem is the name. The fields are declared on the camera class as cameraFrustrum and torchFrustrum, so every caller inherits the misspelling. The fix is to rename the two fields to cameraFrustum and torchFrustum and update every reference. This file has eighteen of them: two in the room-culling ternary plus one for each doorway check in both routines.

I could keep the old fields and add correctly spelled properties that forward to them, which would avoid touching the callers. I'd rather not. That leaves two names for the same object, and the misspelled one would stay in use by habit. These are plain public fields inside one project, so a direct rename lets the compiler find every use I miss. That is cheaper and cleaner than keeping an alias around.

The rename has to land in one step across every file that touches these fields, or the build breaks. On the camera side that means the declarations and the constructor, which builds both BoundingFrustum objects from view * projection and torchView * torchProjection. It also covers every update method that reassigns the .Matrix property: the normal camera update, updateTorch, and the AI look-at and AI torch variants. Outside the camera, the model-piece drawing uses the same ShadowMap-or-camera choice against a boundingSphere. The lock objects use the torch frustum to raise their light level over time, and use both frustums in their draw paths. Some comments still read "Update view and frustrum"; they have no effect on the build and can be tidied separately. I should also check whether anything looks these fields up by name as a string, for example a debug display or a save format. Probably nothing does, but that still needs a look.

There are no real edge cases in behaviour, because the same objects are built and updated from the same matrices. The one thing to watch is that the ShadowMap branches keep choosing the torch frustum and every other technique keeps choosing the camera frustum. When many near-identical lines are edited, it is easy to swap the two by accident. The doorway checks in this file use only the camera frustum, and that must stay so.

For verification, a clean build is the main check. A project-wide search for the old identifiers should turn up no code references. Beyond that, a quick play-through should show rooms, pieces and locks culling the same way as before. Shadows should still come from objects outside the view but inside the torch beam. Doorway visibility should still depend on whether an open door's sphere is on screen.